The Baoyuan milling program generator cannot yet mill a detail contour one depth pass at a time, whether cutting outside the contour, inside it, or along it as a groove. The Syntec and KDT/LNC generators are getting the same ability. Without it, through cuts cannot be split into several passes, and grooves cannot be cut to a set depth. Each pass should respect the configured lifting height and extra depth, and it should behave correctly whether Z zero is the table or the sheet top. The label bitmap export also needs to keep building against the current label-filling API.

Today this generator fills label bitmaps by passing ticket.Operation directly to label.FillLabel. It can ramp a tool down along a contour through WriteZigzag. Nothing writes a complete contour pass, though: rapid to a safe height, position over the start, descend to the pass bottom, follow the offset path, and lift at the end. The label call also has to agree with FillLabel, which now works with CyteRel.WinApp.Label.IOperationLabel, so I cast ticket.Operation to it. The other generators do the same. I also shorten CyteRel.drarebex.ui.ShortName to drarebex.ui.ShortName. Probably something elsewhere makes the fully qualified form resolve badly, so that needs a look.

I build the pass from the shared pieces in CommonGcode rather than doing offset math inline. ToolPath offsets the contour by the tool diameter for the given side. PassBottom gives the Z for pass stepZ of steps, using BaoyuanAdditionalDepth and lastStep. WriteMoves emits the path. Points go through DetailPreprocessing.TicketTurn with the block, ticket, rotation and style, so they land where everything else on the sheet lands. I considered folding this into WriteZigzag, but that routine is only the ramp. So the new routine calls it for the descent on through cuts and then runs the full loop at bottom depth. The ramp length is the larger of twice the tool diameter and 10. Grooves (side 0) skip the ramp. Their bottom is _thickness minus the requested depth, not a PassBottom value.

The edge cases are as follows. If the offset path comes out empty, for example on an inner contour narrower than the tool, I return without writing anything. If BaoyuanLifting is below the sheet thickness, I use twice the thickness instead. When _tableZero is false, both the lift and the bottom shift down by _thickness, so heights are measured from the sheet top. Only pass 1 emits the rapid up and the XY move over the start point, and only the final pass (stepZ == steps) lifts back out. A single-pass cut therefore does both. Middle passes chain straight on, and their plunge uses the tool's working feed.

Beyond this file, the Syntec and KDT/LNC generators get an equivalent routine with their own settings and WriteZigzag signatures. Their label calls get the same cast, and the Syntec one now calls GetFirstTicket(0). The callers that loop over stepZ, and the CommonGcode helpers themselves, still need checking.

A test should feed a simple rectangle and confirm the output. The first pass should emit G00 Z at the lift height, then G00 X Y at the turned start point. Each pass should plunge with G01 Z to its PassBottom value at the working feed. Only the last pass should end with G00 Z at the lift height. A groove should reach _thickness minus its depth with no ramp. Without table zero, every Z should drop by the thickness. A contour too small for the tool should produce no lines.